When a role is built on a base role that denies viewing an area such as Masters.Accounts, granting the derived role ViewAndModify on that same area still leaves its users unable to view it. Someone who may view and modify plainly may view. The grant should override the inherited denial for plain View as well as for modify and create.

In SecurityRuleEvaluator, the check that asks whether a rule's access type covers a requested one treats ViewAndModify as covering Modify, Create and an exact ViewAndModify request, but not plain View. The comment there states this on purpose. So when a derived role's Grant ViewAndModify rule is weighed against a View request, it does not match. The base role's Deny View rule on Masters.Accounts does match, and the user stays blocked from viewing. That breaks the plain meaning of "view and modify". The fix is to add View to the requests that ViewAndModify covers and to rewrite the comment to say so. I am not special-casing View in the deny-versus-grant logic. I also need to check how the ViewAndPrint branch treats View, so the two composite types behave the same way.

The test goes in UsersTests. The owner first creates a role with Ledgers.View and a Deny View rule on Masters.Accounts. The owner then creates a second role on top of it with a Grant ViewAndModify rule on the same area. Each role name gets a random suffix so repeated runs do not collide. The test asserts that the derived role's EffectivePermissionKeys still contains Ledgers.View. Whether that list really reflects the resolved security rules needs a closer look.